Nearly every extension method and helper in this CADLocation helper class calls its first parameter `e`, whatever that parameter is: a Database, Transaction, Entity, DBObject, Line, DefinePoint, double array, Point3d, DefineColor or a list of specification strings. The SelectEnt methods do the same with their Editor parameter. This makes the code hard to read and the XML param docs say nothing useful. Give each of these parameters a name that says what it holds, and keep the docs in step with it. Behaviour and public method names must stay exactly the same.

Today every method here takes a first parameter called `e`. That holds for `StartTransaction`, the three `HandleToObj` overloads and both `DelearHandle` overloads on Database, for `Diss` on Transaction, for `GetXdata` on Entity, `GetBasicPoint` on DBObject and `IsEndPoint` on Line. It also holds for `ToDFP`/`ToP3d` on arrays and DefinePoint, `EqualOtherPoint` on Point3d, `GetColor` on DefineColor and `func_OrderSpecifications` on a string list. The `<param name="e">` tags say nothing about what is passed. In a method like `HandleToObj`, `e.GetObjectId` inside a `using (Transaction r = ...)` reads badly, and `e` usually suggests event args in C#.

I plan to name each parameter by its type and role, using the short names that are common in AutoCAD .NET code. Those are `db` for Database, `tr` for Transaction, `entity`, `obj` for the DBObject type-switch, `line` and `color`. `point` covers DefinePoint, the double arrays and the Point3d receiver, and `specifications` covers the list. In the other file, `ed` replaces `e` for the Editor parameters in SelectEnt. I considered something longer like `database`, but `db` and `tr` are idiomatic and keep lines short. I also considered adding XML descriptions, but this is a pure rename, so I only fix the `name` attributes. `DelearHandle` keeps its existing "数据库" text.

One clash needs checking. In `EqualOtherPoint` the second parameter is already `point3d`, so calling the receiver `point` is still different, if close. `IsEndPoint` keeps `p` and `tolerance`. In `ToDFP` and `ToP3d(double[])` the array becomes `point`, and in `ToDFP` it is still passed directly into `new DefinePoint(point, "")`. In `GetBasicPoint` the locals are `line`, `polyline`, `mText` and so on, so the receiver can't be called `line` there. That is why it is `obj`. In `func_OrderSpecifications` the loop variable stays `v`.

A rename like this changes nothing at runtime. The two `DelearHandle` methods are internal, and the rest are public static methods, mostly extensions. Callers using extension syntax or positional arguments are unaffected. A caller that passes a named argument such as `e:` would break at compile time, so I still need to search the project for named-argument uses. Probably there are none, since extension calls rarely name the receiver. Doc comments that mention `e` also need updating, or the compiler may warn about param tags that don't match.

Every use in each body has to change, not just the signature. That includes `e.TransactionManager`, the `e.GetObjectId` calls inside the try blocks and loops, the `is`/`as` chain in `GetBasicPoint`, and the channel reads in `GetColor`. The `e.Commit()`/`e.Dispose()` pair in `Diss` changes too. Missing one would fail the compile, which is a useful check. I leave the rest of the code alone: the length check in `ToDFP`, `Commit` coming before `Dispose`, the 0.01 tolerance, and the erased-id skip. Method names like `Diss`, `DelearHandle` and `func_OrderSpecifications` also stay, even though they are odd.

Testing mostly means the project still builds with no new warnings. If there are existing tests, they should behave the same. `EqualOtherPoint` should still accept a difference of 0.005 and reject 0.02. `ToDFP` should still throw IndexOutOfRangeException for arrays with one element or fewer. `GetBasicPoint` should still fall back to the MaxValue point for unhandled types. `HandleToObj` should still return null for a non-hex handle.